Photos loaded into the editor fail to decode or come out broken, because the file stream is handed to the bitmap after the EXIF orientation has already been read from it. Loading any photo, rotated or upright, should give the full, correctly oriented image.

The loader opens a FileStream and reads the EXIF data from it with ExifLib to find the orientation. It then builds a BitmapImage, calls SetSource with that same FileStream, converts the result with ToWriteableBimtapEx and skips the rotation when the angle is 0. The EXIF reader leaves the stream part-way through the file, so SetSource starts decoding from the middle and gets no valid image header. The cheapest fix is to set FileStream.Position back to 0 just before SetSource. Reopening the file or copying it into a MemoryStream would also work, but both cost more I/O or memory and gain nothing here, since the stream can seek.

The using for Pritavo.Phone.WpCommCtrl is not needed anymore, so I drop it. It may still be worth checking whether other readers share a stream in the same way. A test should load a photo whose EXIF orientation is set and one that has no rotation. It should check that SetSource gives a bitmap of the expected size and that the rotation is applied only when it is not 0.